Clicking the window's title-bar close button shuts the app straight away, with no question asked. It should ask the same question the in-app Close button asks. Choosing Exit from the menu should still quit immediately without asking, so users can't lose the app by a stray click.

Today the main window view model has an Exit method that just calls Application.Current.Shutdown, and a CloseWindow path behind the Close button that asks the user first. The title-bar close goes through the conductor's CanCloseAsync, which uses the base behaviour and lets the window close with no prompt. So the two close routes act differently. I'll override CanCloseAsync so the title-bar close always refuses and instead queues CloseWindow on the dispatcher. That way the existing prompt runs and decides what happens, and I don't copy its logic. I use InvokeAsync rather than calling it inline so the prompt isn't shown while the framework is still inside its close check.

Exit has to skip the prompt. Shutdown probably asks the window to close too, which would bring this override back into play. So Exit sets a _isExit flag first, and CanCloseAsync hands over to the base when that flag is set. I still need to check what CloseWindow does once the user confirms. If it closes the window through the same route, it would be refused again and loop. It may need to set the flag too, or shut down directly. A test should check three things: the title-bar close shows the prompt once, Exit closes with no prompt, and confirming the prompt really ends the app.